The test VersionListPanelListsEachRecordedInstallOnceOrTheNotLicensedNotice spells out the same three years twice, once when it records installs and once when it forgets them. If someone edits one list and not the other, cleanup drifts from setup and leftover records can leak into later tests. Both loops should use one list of years.

Right now the test builds an array literal of "2008", "2012" and "2019" for the loop that creates a directory under Root and calls Record for each year. Later it builds a second, identical literal for the loop that calls Forget before it constructs the empty VersionListPanel. The two copies hold the same values today, so the test behaves correctly. The problem is maintenance. Adding or changing a year in the setup loop without touching the teardown loop would leave a recorded install behind, and that could break the "empty" half of this test or other tests that share the same recorded state.

I'll pull the years into a local string array named recorded, declared before the first loop, and have both loops iterate over it. A local inside the test is enough. A class-level field is not needed because nothing else in the test class uses these years. The assertions and the rest of the test stay as they are, and no production code changes.